The CRM facades, including the worker qualifications one, reach the shared REST client through a member called `bvw`. The name is unclear and says nothing about what the object is. Anyone reading or adding a facade has to look elsewhere to learn that it is the client that builds and sends each request. I want that member to have a plain, descriptive name that marks it as the REST client, used the same way in every facade and in any comments that mention it. No request, route or response may change.

Every method in this facade follows the same pattern. It builds a relative `uri`, adding a query string from `QueryStringHelper.BuildQueryStrings` for the list call or filling in `workerQualificationId` for the single-item calls. It then calls `bvw.AtUrl(uri, template)` and chains `Get`, `Post`, `Put` or `Delete`. The second argument to `AtUrl` is the route template, and it keeps the placeholder text literally. The only trouble is the name `bvw`. It is unclear and does not tell a reader that this is the object making the HTTP calls.

I'll rename the member to `client` everywhere it is used, rather than adding a second, better-named property alongside the old one. An alias would leave two names for one object, and the facades would drift between them. A straight rename keeps one name and changes nothing else. The `uri` strings, the template strings, the generic arguments to `Post` and `Put`, and the `NoResponse` return of `Delete` all stay exactly as they are. The member is probably declared on `BaseFacade`, and that declaration still needs a look and has to be renamed too. Every other facade that uses it must follow: special activities, web logins, salutations and any others. Otherwise the build breaks. Doc comments that name the old member must change as well, such as the salutations class summary that says the path is handed to `bvw`.

The compiler is the main check here, because any missed use of the old name will fail to build. A test should still confirm that behaviour is unchanged. For example, `Get(5)` should pass the filled path with the real id as the first argument to `AtUrl` and the literal `{workerQualificationId}` template as the second. The list call should keep its query string on the first argument only.